This test class has its own copy of the code that starts the host with a job in a separate process and reads back the "job NAME ..." line. Other job test classes have near-identical copies. That duplication lets the copies drift apart. One of them, for example, does not capture the host's error output. I want these tests to launch the host the same way everywhere.

Today RunHost builds a ProcessStartInfo for "dotnet Host.dll --frames 1500 --job NAME" and redirects only standard output. It keeps the lines that start with "[host] " and strips that prefix. It waits up to 60000 ms, asserts a zero exit code, and returns the last line starting with "job " plus the name, or "no job line". Jobs16To23Tests.RunJob is an internal static helper that already does the same work. Its own comment says other job test classes use it. It defaults to 1500 frames and a 60000 ms wait, and it also redirects standard error. So I make RunHost a one-line call to that helper, passing _output and the job name, rather than patching this copy to capture stderr too.

The other class that runs with 2400 frames gets the same treatment and passes the frame count explicitly. The helper also gains an optional extraArgs string that is appended after the job argument. It defaults to empty, so this call sends exactly the same command line as before. One detail still needs a look: the helper's exact failure message and how it filters and trims "[host]" lines. The existing job tests should still get the same job line back, and they still need to fail with a clear message when the host exits with a non-zero code.